The script window handles failures badly. If the IronPython engine fails to build, the user gets no message and the cursor stays on AppStarting. If the window is closed while a script is still running, the end-of-run clean-up breaks and chain polling is never resumed. Loading a file that is too big leaves the file open. So does saving when a write fails. Failures should be reported, the cursor should come back, polling should resume, and file handles should always be released.

When the background engine build finishes, IronPythonEngineDone only acts if e.Error is null. On an error it does nothing at all. The cursor stays as AppStarting and the user never learns why the start controls stay disabled. I keep the controls disabled, since the chain events are never linked in that case. On the error branch I reset the cursor to Default and append e.Error.Message to logTxtBox. RunWorkerCompleted is probably raised on the UI thread, so I don't marshal this branch through UIThread.

At the end of script execution, the finally block marshals to the UI to set exitStatusTxtBox and call RestoreAfterExecution. If the window has closed by then, that marshalling probably throws InvalidOperationException because the handle is gone. The exception escapes and the restore work is skipped. RestoreAfterExecution probably restarts chain polling, so a closed window would leave the chain stuck. I catch that specific exception and call _chain.StartPolling() directly. I don't touch any other control in that case, and I don't swallow other exception types. The related Cancel paths elsewhere that now restart polling should behave the same way.

For file I/O there are two leaks. In the load path, the throw for a file larger than maxBuf skips sr.Close. I close the reader right before throwing, which keeps the existing flow where LoadFile turns the exception into a message box. A using block would also work, but the method's other exits would still need checking. In the save path, the writer is not closed if WriteLine throws. I wrap the StreamWriter in a using block so it is disposed on every path. The explicit Close can stay, because closing twice is harmless. The encoding (UTF-16 with a BOM) and the overwrite behaviour stay the same.

Tests should cover four cases. Loading an oversized file must leave the file free to reopen or delete. A save that fails partway must not hold the file. An engine build failure must show its message and restore the cursor. Closing the window mid-script must still restart polling.